The movers in this project, ObjectMover2 among them, all update a position the same roundabout way. They read one axis into a temporary, add or subtract the step, copy the position, assign the temporary back and write the position. I want this made simpler and consistent across the scripts, with identical movement.

In ObjectMover2's update, each direction branch computes xtemp from transform.position.z plus or minus speedstep * Time.deltaTime. It then copies transform.position into ptemp, sets ptemp.z = xtemp and writes ptemp back. The name xtemp is misleading because it holds a z value. The separate temporary adds nothing, since ptemp is already a copy of the same position. Unity's position is a struct property, so the component cannot be changed on transform.position directly. A copy and write-back is still required, and the simplest correct form is to adjust ptemp.z in place with += or -= and then assign it back.

The behaviour stays identical. The branch conditions against xlimitmax and xlimitmin, the ldirection checks and the else branches do not change, and the arithmetic is the same per frame. The same cleanup applies to the sibling movers (ObjectMover, LightMover, CloudMover, the LiftMover variants), including the fixed 0.05f corrections in LiftMoverZXtrigger. A test should check that z advances by speedstep * deltaTime per frame and that the direction flips at the limits as before.